When an HTML export's file name is a Windows-style path with backslashes, such as "C:\out\report.htm", the base name is not taken after the last separator. The result is a wrong name or an exception. Backslash paths should produce the same base name as forward-slash ones.

In the case 2 branch, the base name comes from `lastIndexOf(filename, 47)`, which finds only '/'. If that index is above 0, the code takes the text between the slash and the last '.'. Otherwise it cuts at the first '.'. A path like "C:\out\report.v2.htm" has no '/', so the fallback applies and gives "C:\out\report" as the name. A dot in a directory name can also pull the wrong text in. I want the last separator of either kind, so I take `Math.max` of the indices for 47 and 92. That keeps the existing `lastSlash > 0` test and both branches untouched, which is less intrusive than first normalising the string or splitting it. Mixed separators work because max picks whichever separator comes later.

The export dialog has the same slashIndex logic and needs the same fix. Otherwise the two places would disagree on the name. The separator at index 0 still falls to the first-'.' branch. A missing '.' still makes substring throw, and that is beyond this task. Tests should check a backslash path, a mixed "a/b\c.htm", and that "/out/report.htm" still gives "report".